After an update installs and the user agrees to restart, the application should reopen the model file that was open before. If the file's path contains spaces, the restarted process does not reopen it correctly. The restart should pass the full path so the same file comes back.

When the user answers Yes to the restart prompt, the code calls UpdateManager.RestartApp(null, _dataSource.FileName). The second parameter is an argument string for the new process, not a list of separate arguments. An unquoted path with spaces, for example under "Program Files" or a user folder, is therefore probably split on the spaces by the new process, so it receives only the first fragment as the file to open. The fix is to wrap the file name in double quotes so it arrives as one argument. I keep the existing call rather than adding a new restart path. I also update the comment to say the name is quoted.

A few edge cases still need a look. When no file is open, FileName may be null or empty, and quoting it yields "" instead of nothing. I need to check that startup treats an empty argument as "no file" and does not fail. A path ending in a backslash, or one containing a quote character, would still parse wrongly, but model file paths should not look like that. A test should cover a path with spaces and show that startup receives it as a single argument.